Several data-access methods in the image album gallery controller copy the result of a stored-procedure call into a local variable only to return it on the next line. The variables carry no extra meaning, and some use inconsistent casing (MemberList, ImageList). They make the methods longer and noisier than they need to be. I'd like these methods to return the query result directly, with behaviour unchanged: same procedures, same parameters, same mapping, same exception handling.

Four methods follow the same pattern. Each builds its parameter list, creates a SQLHandler, calls ExecuteAsObject or ExecuteAsList against a stored procedure, stores the result in a local, and returns that local. The procedures involved are usp_ImageGalleryAlbumGetByID, usp_ImageGalleryAlbumGetAll, usp_ImageGalleryAlbumImagesGetAll and usp_ImageGalleryImageGetByID. The locals objGalleryAlbumInfo, MemberList, ImageList and objGalleryInfo are never inspected, changed or logged before the return. They are pure indirection, and the PascalCase locals don't match usual C# naming either.

I'll return the call expression directly in each case. This is purely a readability change. I'm not adding null checks or wrapping empty lists, because that would change what callers get. A null from ExecuteAsObject when no row matches should still reach callers as null. An empty list from ExecuteAsList should still be an empty list. The return stays inside the try block, so any exception from the SQL call still goes to the existing catch exactly as before. I'm also keeping the explanatory comments about column-to-property mapping and SQL-side paging with @offset, @limit, RowNum and RowTotal, since they document the procedures and not the removed variables.

Nothing outside these methods should need to change, because the signatures and return types stay the same. Callers only see the returned value, never the locals. Tests should confirm that each method still returns the mapped object or list for known IDs. They should also check that the get-by-ID methods still return null, or whatever the handler gives, for a missing ID. Finally, the paged album query should still return the expected page with RowTotal populated.